JoystickTest.JoyXY packs the keyboard fallback into one long ternary. When the joystick is active but idle it returns a WASD vector; otherwise it returns the joystick's speed. That line is hard to read and hard to change. The method should read clearly and behave exactly as it does now.

Today JoyXY returns the zero vector whenever joy.joyActive is false. When it is active, it returns joy.speed if that is non-zero. Otherwise it builds a vector from the keys: d minus a for x, and w minus s for y. All of that sits in a single conditional expression with the key arithmetic inlined. I want to split out the "active but idle" case as its own early return, with named x and y locals. The plain joystick case then simply returns joy.speed. I prefer this to keeping the ternary and only breaking it across lines, because the keyboard path gets its own readable block that can grow later.

Nothing about the results should change. Opposite keys still cancel to 0. Diagonals still give (1,1) without normalizing. An inactive joystick still ignores the keys. A test should pin these cases down:
- With the joystick active and its speed at zero, holding w and d yields (1,1).
- A non-zero joy.speed wins over held keys.
- With joyActive false, the result is zero even with keys down.